The Android build of BrivaRix has no ad exchange and no ad analytics. Nothing starts the Perion ad-exchange SDK when the app launches, and nothing sets up the Soomla traceback service to watch the ads the networks show the signed-in user. The app should start the ad exchange at launch, subject to the client's dynamic-config settings. Ad analytics should be ready at launch and then configured for the user of the next game session, so ad impressions can be attributed and logged.

At the moment the Android bootstrapper registers platform services such as the FPS instrumentation, the network connection manager, the user-service module, the HTTP module and websockets. After the container is built it resolves only FpsConsoleInstrumentationService and MemoryListener eagerly. No ad-exchange or ad-analytics service is registered, and nothing creates or starts one.

The ad-exchange service derives from PerionServiceBase. Its constructor takes the storage, the device info, the user settings, DynamicConfig and GlobalClientSettings. The Android implementation also needs the activity, so I register it with a lambda that passes _activity, not with RegisterType. I register GlobalClientSettings as a singleton. It reads whether Perion is enabled from the dynamic config, and the service's base class keeps it, probably so each platform can skip startup when Perion is disabled. IDeviceInfo for Slots.Common is registered in the Google-specific module, so this registration depends on that one being present.

For ad analytics I add the Android module, which takes the activity. After the build I resolve IAdvertisingAnalyticsManager so that it exists and subscribes to its listener right away. Its real configuration waits until a session supplies the user id. I call Initialize on PerionServiceBase straight away.

A test should start the app and wait until the Lightbox SDK has an app key. It should then set a session with a user id and check the following on Soomla: the app key, the user id as an invariant string, that advertising-id collection is off, and that the resolved listener is the one attached.